When an operator picks a scanned PDF invoice for a purchase voucher, the scan is moved into the Processing subfolder of the scan folder. If the host then cancels that voucher, the PDF viewer should close and the scan should go back to the scan folder where it was found. Otherwise it is left in Processing, invisible to the next selection.

The flow begins with "PINVA   0001", which embeds the ucInvPDFInvoiceSelection control. The list of files comes from the folder stored under PDFInvoiceSelectionFolder in the user registry. Choosing an entry in lstFiles and pressing btnSelect moves the file into a Processing subfolder and opens frmInvPDFInvoiceSelection to show it. What happens on "PINVA   0000" is the weak spot. I need to check how FMAClient_Interface.Communicate handles that message today. Most likely it does not track which scan is in progress, so the file stays in Processing and the viewer may stay open. I want the cancel to undo the selection rather than leaving a manual clean-up job.

Order matters here. The viewer probably holds the PDF open, so I close the form before moving the file back. A move attempted while the form is still open could fail on a locked file. I also have to decide what to do if a file with the same name has reappeared in the scan folder in the meantime. The test drives the whole round trip through Communicate with a real temporary inbox holding a one-page PDF, and deletes that inbox at the end. It checks three things. After selection, the file is in Processing. After cancel, no frmInvPDFInvoiceSelection remains in Application.OpenForms. After cancel, the file exists again in the inbox and no longer in Processing.